The installer never tells users when a newer release of itself exists, so people keep running old copies. When the window opens it should read a small version file from the configured servers. If that file names a version higher than the running one, a notice should appear showing the new version and its list of changes, with an Update button that saves the new executable next to the program. An equal or lower version must not interrupt the user. The tests need to cover this and still pass now that every window checks for updates when it opens.

Right now the tests cover three things. One installs into a temp folder and checks the written files and the backup. One refuses a missing folder and fails with no reachable server. One only checks that the close button disposes the form. The `Install` helper sets a `WindowsFormsSynchronizationContext` by hand before it creates the form. None of this exercises an update check, and no test drives the UI that the `NeedUpdate` form builds in its constructor.

With the version check attached to `Shown`, every form the tests show calls `Download("version.txt", …)` against its `ServerUrls`. That has side effects the old assertions did not expect. In the missing-folder test, `CurrentUrl` gets set by the version probe even though no install starts, so asserting it is null no longer means "nothing was attempted". `TempPath` is only assigned once installation begins, so it is the better marker there. The old `Missing` URL was a fresh random path each run. I'll make it a fixed "missing/" path under the temp directory, which probably still does not exist.

To test the notice itself, I need a server folder whose version.txt I control. A small `Folder()` helper creates a random temp directory and returns it with a trailing slash, so plain concatenation builds file paths and `new Uri(folder)` reads as a directory URL. The same helper tidies the install test. In the version file I point the download URL at the version file itself. That way the saved executable's contents begin with the version line, and I can check the download without a real binary.

The hard part is that the notice opens with `ShowDialog`, which blocks inside its own modal loop. The test can't reach it with ordinary sequential code. Making the notice modeless just for tests would change what users see, so I keep the dialog. Instead I start a WinForms `Timer` before showing the main form. Its ticks still run inside the modal loop. On each tick it looks for a `NeedUpdate` in `Application.OpenForms`, clicks `UpdateButton`, and closes the notice once `DownloadWorker` is no longer busy. The button disables itself after the first click, so repeated clicks probably do nothing. Outside the dialog I pump `Application.DoEvents` until `ServerUrl` is set, which happens once the version file downloads. If the notice opens straight after that, the loop only moves on after the dialog closes. I'm not sure of that ordering, so I need to check it.

The edge that matters most is equality. A version file carrying exactly the assembly's own version must not open the notice, so one case passes `Assembly.GetName().Version.ToString()` and expects null. The "99.0" case then checks `VersionLabel`, that `ChangesLabel` joins the remaining lines with newlines, and that `ProgName-99.0.exe` in the base directory starts with "99.0\n".

Other cleanups fit here. WinForms probably installs its synchronization context itself when the first control is created, so I'll try dropping the manual `SetSynchronizationContext`. The standalone close-button test can fold into the install test, which already has a live form: assert `StatusLabel` reads "Done", click `CloseButton`, and check `IsDisposed`. The notes file check becomes a plain existence check, because the test cares that the archive's nested file landed, not its exact text. I'll swap the `System.Threading` import for `System.Linq`, which `OfType` needs.